Restarting a team's link on the same UDP port fails because the port is still held by that team's previous link. A single receive error, such as a connection reset from an unreachable peer, also ends the listener for good. Restarts should succeed, and transient errors should not stop listening.

Right now `Start` constructs the new `UdpClient` bound to `port` before it takes the lock and closes the old link's socket. When a team is restarted on the same port, the bind happens while the old socket still owns that address, so it probably throws "address in use". I'll create the socket inside the lock, right after `old.Socket.Close()`. If the bind still throws, the old link has already been closed but stays in `_links`; that needs a look.

The receive thread returns on any exception. That is the right exit when the socket has been closed. But a reset from an earlier send to an unreachable client would also kill it. I'll keep looping while `link.Socket.Client` is non-null, which probably distinguishes a live socket from a closed one. A steady stream of errors on a live socket would then spin without end. A test should restart a team on one port, and should check that an old link's thread exits once its socket is closed.